Replaying a recorded command log does not rebuild the objects with the ids that the recorded commands refer to. During recording, ids come from test-id numbering, but replay numbers them differently. Replayed commands should find the same objects they referenced when recorded.

Right now InitCommandLogging sets IDCreator.CreateTestIds to true and resets IDCreator before recording starts. The replay path does something different: after its early return check, it sets CreateTestIds to false and then resets before loading the XmlDocument. The comment in InitCommandLogging says recording uses true and replay uses false. Both paths reset, but with different modes the ids handed out during replay probably don't follow the same sequence as during recording. The ids stored in the log then point at nothing, or at the wrong objects.

The fix is to make replay use test ids too, so both paths number ids from the same reset starting point. I'll also rewrite the comment in InitCommandLogging so it says that both modes share this numbering. That's one way replay can reproduce the recorded ids. Other places that set CreateTestIds probably need a look, in case they assume replay runs with it false. A test should record a short sequence of commands that create objects and reference them by id, then replay the log and assert that each command resolves to the matching object.